When the app runs under Mono, sending a document to the TelroNor service or fetching the statuses of sent documents from the window hangs. The call never returns and the window freezes, so users cannot send invoices or check their status on that platform. Both operations should complete, or fail with an error, the same way they do on .NET, whether they are started from the UI thread or not. Behaviour on .NET should not change. Each call should still close its client afterwards, or abort it on failure.

Today `WyslijDoTelroNor` and `StatusyTelroNor` each build a `GM24IntegrationServiceClient` through `KlientTelroNor`, call one synchronous operation (`GenerateAndSend` or `GetSentDocumentsStatus`), close the client on success and abort it and rethrow on failure. `KlientTelroNor` also switches off `Expect100Continue` on the service point for the API address, with a comment saying the envelope should go out without waiting for "100 Continue". These calls are made from the window, so the calling thread is the UI thread and it has the WinForms synchronization context installed.

Under Mono, the WCF client probably posts part of a synchronous call to `SynchronizationContext.Current`, for example a completion or continuation. That context is the window's message loop, and the window's thread is blocked waiting for the call, so the posted work never runs. This is a plain deadlock. The `Expect100Continue` tweak looks like an earlier attempt at the hang, aimed at the HTTP layer. It does not touch the real cause. It reaches into global `ServicePointManager` state on every client creation and needs `System.Net` only for that. I am dropping it. That also makes `System.Net` unnecessary, but whether anything else here still uses it needs a check before I remove the using.

I could push the calls onto a background thread or make them async. Either would ripple into every caller in the forms and change how errors and results come back. The narrower fix is to clear the synchronization context for the duration of the call and restore it in a `finally`. The call stays synchronous and the caller sees the same return value and exceptions. Since both operations repeat the same create/close/abort pattern, I am folding it into one private generic helper that takes the operation as a delegate. Both public methods then become one-liners, and the context handling is written once. With only that helper using `KlientTelroNor`, it can become private. Other files may still call it directly, though, and they would need to go through the public methods instead, so I have to search for uses.

Edge cases. The context has to be restored even when client construction throws, for example on a malformed address. So the `finally` should cover everything after it is cleared, not just the call itself. If `KlientTelroNor` throws before the `try` starts, the context would stay cleared on the UI thread, so I should make sure that construction sits inside the protected region, or accept it consciously. A null context on entry, for a non-UI caller, just gets restored as null, which is harmless. Exceptions from `Close` still go to the catch and `Abort`, as they do now.

A test should pin down three things. With a custom synchronization context installed, the operation sees `SynchronizationContext.Current` as null. Afterwards the original context is back, on success and on failure alike. The client is closed on success and aborted on exception, and the exception is rethrown unchanged. A manual run under Mono from the window should confirm both sending and status fetching no longer hang.